The restart test for the linear cereal-shelf survey only closes its first app session on the success path. If any step before the restart fails, that session is never disposed and can leak into later tests. The test also reads the app's data folder after the session has already been torn down, which is fragile. The first session should always close, and the second launch should reuse the same data folder without touching a disposed object. Separately, a small byte-building helper in the same file is named like a framework class, which misleads readers about what it does.

The restart test launches the app with `AppFixture.Launch(backend)` into a plain local, `app`, and walks through the Breakfast Cereal Shelf Check. It answers questions 1 to 11 and lands on the photo question, then asserts that `app.Crashes` is empty and calls `app.Dispose()` by hand. After that it launches a second instance with `AppFixture.Launch(app.DataFolder)`, so the visit resumes from the same on-device state. The second instance is already held by a `using var`, so only the first one is handled badly.

There are two problems with that. Any `WaitFor` that times out, or any failing assertion before the last line, throws past the explicit `Dispose`. The first session then stays alive, probably holding a running app or simulator and its data folder, and it can interfere with the next test. Also, `app.DataFolder` is read after `app.Dispose()`. That may happen to work today, but it depends on `AppFixture` keeping that property readable after teardown. I'd rather not rely on that, and I'd rather not have to go and confirm it.

The fix is to wrap the first session in a `using` block and copy `app.DataFolder` into a local, `phone`, as the last statement inside the block. The second launch then uses that string. I'm not switching the first instance to `using var` as well. That form would keep it alive until the end of the method, so both instances would overlap. That breaks the point of the test, which is that the app closed and opened again. A scoped block gives the exact lifetime needed: disposed right before the relaunch, and disposed on failure too. Declaring `string phone` above the block is needed so the value outlives the scope. The compiler's definite-assignment check is satisfied because nothing after the block runs if the block throws. All the steps and expectations inside the block stay word for word the same, only indented. The crash assertion stays inside, so it still checks the first session before teardown.

On edge cases: if `Assert.Empty(app.Crashes)` fails, the block still disposes the app, which is the desired behaviour. If disposing itself throws, the relaunch never happens. That is acceptable, since a broken teardown should fail the test. Capturing the folder path before disposal means the value is taken while the fixture is certainly valid.

The second change in this file is cosmetic. Higher up, a local helper named `BitConverter` packs an int into four bytes, most significant first, to build MP4 boxes. The name shadows the framework's `System.BitConverter`, and that class's byte order follows the machine, usually little-endian, so the name suggests the opposite of what the helper does. I'll rename it `BigEndian` and update its two callers, `Box` and `Words`. The bytes produced don't change. No other file refers to it, since it is a local function.

No new test is needed. The restart test itself pins down the behaviour: after the first session closes, the second launch on the same data folder must show the "Expired Assignments" alert and continue the visit. The MP4 fixture test should build identical bytes after the rename, so it keeps passing unchanged. That confirms the rename altered nothing beyond the name.